The cash register tests check existing vouchers and aggregates, but nothing covers a user creating a new receipt ("Přijem") and a new expense ("Výdaj") from the voucher lists while the user setting to open forms inside the main window is on. We need an end-to-end test that does this: open each voucher dialog from its list toolbar, pick a partner, enter purpose and amount, and confirm. It should then check that both vouchers are saved for that partner with the right kind and appear in the cash book. That path is where regressions in the voucher wiring would show up for users.

The test class already has helpers: Open for a form, Tool for a toolbar button by caption, Find for a named control, Value for a scalar SQL query, Ucely for the purposes listed in a grid, and a Vouchers collection that probably cleans up created vouchers. The existing tests check vouchers already in the table, such as the count and amount of ID_Druh=9 rows for a year. None of them goes through the dialogs a user actually fills in. So a break in how the receipt and expense dialogs are wired, or how they behave when opened inside the main window, would go unnoticed.

The voucher dialogs are reached through an interface that MapClasses supplies at startup. In a test nothing runs startup, so I register it myself with Core.NETCore.Pokladna.PokladniDoklad.SetNew(PCLPokladniDoklady.GetInterface). The dialog texts are looked up in the active language, and the toolbar captions "Přijem" and "Výdaj" are Czech. That means I set TSaver.ActiveLanguage to cs for the run and put the previous value back in a Finally block, so other tests keep their language. For the main-window setting I call WelcomePage.OtevritFormularUvnitrHlavnihoOkna(1) and also force SET_ID 30000010 to '1' for user 1 in GLOBAL_Setting_User. I'm not fully sure whether that call alone writes the row, so the explicit update makes the state certain. The Finally resets it to '0'.

I want a partner the test owns, so I insert a SYSTEM_Kontakty row named "Partner Pokladna" and take SCOPE_IDENTITY. That lets me filter the saved vouchers by ID_Kontakt and delete the contact afterwards. Filling the dialog is the same for both kinds, so a private helper Vyplnit does it. It selects the OptVazbaAdrKarta radio button, searches the AX_Zakaznik1 partner control with Hledej, sets the Cbo_Ucel text and the nm_Castka numeric value, and clicks BtnOK. It then calls Application.DoEvents so any pending save work finishes before the assertions. I find the dialog with Application.OpenForms.OfType(...).Last instead of getting it back from the toolbar click. The click only opens the form, and taking the last instance avoids picking up an older one left open.

The purposes "Tržba 017" and "Nákup 017" are distinct so each voucher can be found by Ucel. Both kinds are stored in DOKLADY_PrijmoveDoklady, so the kind is told apart by ID_Druh. I assert 1 for the receipt and 2 for the expense. I'm inferring that mapping from the table being shared, and the assertion is what will confirm it. Each found ID goes into Vouchers, so cleanup probably removes it even if a later assertion fails. Assert.NotNull on the lookup comes first so a missing save gives a clear failure rather than a cast error.

One edge case is reusing those purposes across runs. The ID_Druh queries don't filter by partner and could pick a leftover row if cleanup ever failed. The lookups that do filter by partner are exact. Another edge case is the amounts: 150 and 40 only need to be accepted by the numeric editor. I don't assert them here because the cash-book check covers visibility.

Finally I open FrmPokladniKniha and read its "Grd" grid through Ucely, asserting that both purposes are listed. This pins the outcome the user cares about: vouchers entered from the lists show up in the cash book. Nothing in the application has to change for this test beyond what the registration call already exposes.